The tab checks in the migration tool's main form are hard to read. `ShouldEnableRunButton` and the handler that builds the background operation arguments decide which tab is active by casting both `tabControl1.SelectedTab` and each tab page to `object` before comparing them. The casts add noise and make a plain "which tab is selected" test look unusual. The comparisons should read naturally and behave exactly as they do now.

Right now every branch that decides which tab is active compares `(object)tabControl1.SelectedTab` with `(object)tabPage1`, `tabPage2` or `tabPage4`. The cast to `object` forces reference equality. These are Windows Forms tab pages, and they probably don't overload `==`, so comparing the `TabPage` references directly already gives reference equality. The casts add nothing, and they hide what the code is asking.

I'll drop the casts in each comparison and keep everything else. That covers the three branches in `ShouldEnableRunButton` and the two that pick between `BackgroundOperationExportArguments` and the import arguments in the run handler. I'm not converting this to a `switch` or comparing `SelectedIndex`. An index comparison would break if the tabs were reordered. A larger restructure would go beyond a readability cleanup and would touch the argument-building logic, which I want to leave alone. I'll check that nothing else in the file uses the same cast pattern, so the style stays consistent across the form.

There are two edge cases. When `SelectedTab` is null, the plain comparison is simply false, exactly as before, so control still falls through to whatever comes after the checks. Whether the tab page type declares its own `==` is still worth confirming, because that is the one thing that could change the meaning. If it doesn't, behaviour is identical. A test, or a quick manual check, should confirm that the Run button's enabled state and the arguments chosen follow the selected tab for tabs 1, 2 and 4.